The ride test for the magnet only ever turns the magnet on with the F key shortcut, so nothing checks that riding into a magnet booster on the road grants the effect, pulls the coins ahead in and then wears off. The crash test also does not check that the rider's voice plays a crash line. Both belong to what a player sees and hears, and they should be covered while the shortcut keeps working.

Today Magnet_PullsTheCoinsAheadToTheRiderForSevenSeconds rides until a coin set exists, places it ahead and sends "key F" to start the magnet. That covers the shortcut, not the pickup. I want to ride until AIvehilcecontrol.Obj.Boosters holds one tagged "Magnet", place it 2 ahead and the coins after it, and then only wait. The checks that stay are that Magneteffect shows, that Collectedcoins rises by 5, that it goes again after the further wait and that Gamecontrol.Magnetpower is off. A magnet spawns less often than a coin set, so I allow 30 seconds instead of 10. At the end I press F once more and expect Magneteffect again, so the shortcut stays covered.

A longer ride makes it more likely that the rider crashes on the way. Ride in the shared helper stops as soon as done() is true, even while Gamecontrol.Gamestopnow is set, so a test could go on during a crash pause. I change Ride to keep riding while the game is stopped and to report success only when it is not. For sound, the crash test should check that Playervoicesource.clip sits at an index of 8 to 10 in Playervoiceclips. The mission test should check that the rival's clip is one of 0 to 10 when it uses its booster.